The unit alias 时间 ("time") maps to seconds. The data filter passes time values through this unit unchanged, but those values are stored times, so they get read at the wrong scale. 时间 should name time as it is stored, in the same unit as Timestamp, so that filtered time values keep their correct scale.

In the unit enum, 时间 sits with Sec, Second and second as an alias of S. The comment I am adding says the data filter passes its seconds through 时间 unchanged. So the name is used as "time as stored", and mapping it to S tells any unit conversion that it already holds seconds. I plan to make 时间 an alias of MS, next to Ms, MILLISECOND and Timestamp, and to add a short comment saying it means a time as stored. I prefer this over changing the filter. The enum already groups the stored-time names under MS, and fixing the alias fixes every lookup by that name at once.

Anything that switches on S or MS, or parses unit names, still needs a look to confirm that 时间 now takes the MS path. A test should drive the data filter on a time column and check that the values come out unscaled.